The journal tests keep the two client IDs, Koks and Egle, as read-only fields of the test class, yet they are used only while the constructor sets up data. This widens the class state for no reason and makes the fixture harder to read. The IDs should stay inside the setup that uses them, while the seeded data and the tests' behaviour remain unchanged.

Today the ZurnaluTests constructor creates a fresh test database, sets the company name, and adds two clients, SIA Koks and SIA Egle, through AddKlients. It stores their IDs in the read-only fields Koks and Egle and then passes Koks to the Orderis calls that post the receipts and the payment. Izdevumi and Rekins are declared on the same line and stay fields, so tests probably read them later. Koks and Egle seem to matter only during setup. Before I narrow them, I still need to check that no test method in the class reads either one. If one does, it has to stay a field.

The fix is to make both IDs locals declared with Dim in the constructor, and to shrink the field line to Izdevumi and Rekins. AddKlients is called with the same arguments and in the same order, so the generated IDs and the orders keyed on Koks come out the same. Egle is still created even though no order is shown using it, because the second client is part of the described fixture. The payroll tests are getting the same cleanup of setup-only fields (Ozola, Berzins). No new test is needed. The existing journal tests passing unchanged is the check that the fixture data stays the same.